Loading saved options, high scores and intro-game state sometimes leaves the save file open. When a file is empty, too short or has an unexpected version, loading bails out without releasing it. Later saves or reloads of the same file could then fail. Every load path should release its file.

Each loader opens its file through FileIO.createInstance and calls FileIO.close only on the path where everything checks out. The options loader returns early when the handle is null or the length is 0. The score and intro loaders return early when the length is 1 or less, or when the first readShort does not match saveScoreVersion or saveIntroVersion. None of these early returns closes the handle. At the end of the intro loader, the close sits inside the branch where the attempt version matches saveIntroAttemptVersion, so any other outcome leaks the file.

My fix is to close before every early return and to move the intro close out to the end of the method, so it runs whatever the attempt check finds. I could wrap each body in try/finally, but keeping the explicit FileIO.close calls matches how these loaders already release files. In the null case the close receives null, so I need to confirm FileIO.close tolerates that. Tests should cover a missing file, an empty file, a wrong version and a mismatched attempt version. After each failed load, the same file should still be writable and readable.